If a player taps a quest-list tab and then an item button right away, while the tabs are still animating, the game leaves for the item list mid-transition. On returning to the quest list through the footer, the list may no longer work: tapping an area might not open its quests. This should be covered so that the quest list always recovers.

The quest list has a holder whose IsDisableChange flag is set while tabs move. If the player leaves during that window by tapping the item button right after the list_chenge_btn tab, the transition probably never finishes. Some state may then stay behind, such as the disable-change flag, a half-moved tab, or a stale area view. After returning via the footer, an area button tap may do nothing or list no quests. Only a test file changes, so this is a regression test pinning behaviour down, not a fix.

The test opens the quest list with the existing OpenQuestList helper and waits until IsDisableChange clears. It taps the tab and then ic_quest_00 immediately, with no wait between them, to hit the race. It waits for UIQuestItemListView, goes back with the btn_01 footer, and waits for UIQuestListView. Because several area buttons may exist, it picks the first one that is activeInHierarchy. It taps its list00 child and waits until ListedQuests returns something. Each Program.Tap result is asserted, so a missing path fails early and clearly rather than timing out.